The communication library has server-side connections but nothing for the client side. The client states are declared and never used. There is no shared way to open an outgoing connection, run it on a background thread and close it again. So a TCP client, or any later transport, has nothing to build on.

Clients need to call `Connect` with a message-processing method, then `Disconnect`, read `State`, and receive `OnConnect` and `OnDisconnect`. `Connect` should return the real connection error. A drop from the remote side should reach the user as a disconnect, delivered the same way as other events.

Right now this file declares `wclClientState`, with disconnected, preparing, connecting, connected and disconnecting, but no class moves through those states. `wclCustomConnection` already provides a `Receiver` and a `MessageReceived` hook, and server connections build on it. I want an abstract client base on the same footing. Transports such as the TCP client would supply only `HalConnect`, `HalDisconnect` and, optionally, a `HalCommunicate` loop. A data-carrying subclass can then add `Write` and `OnData` on top.

`Connect` opens the receiver, creates a disconnect event and an init-done event, and starts a worker thread. The thread calls `HalConnect`, stores its result and signals init-done. The caller blocks on that event, so it gets the transport's actual error code synchronously instead of through a later event. I do the connect on the worker rather than the caller's thread. That way the same thread that opened the transport also communicates on it and calls `HalDisconnect`, which is probably what socket-style transports expect. On success the thread runs `HalCommunicate(FDisconnectEvent)` and then `HalDisconnect`. The default `HalCommunicate` just waits on the event, so a transport with no read loop still works.

The failure paths need care. The init-done event is closed in every case. If anything fails, the disconnect event is closed, the receiver is closed and the state goes back to `csDisconnected`. If `HalConnect` fails, the thread returns without communicating, and `CloseThread` only has to join an exiting thread. `OnConnect` fires only on success, and always with `WCL_E_SUCCESS`. `Connect` while not disconnected returns `WCL_E_CONNECTION_ACTIVE`. `Disconnect` while not connected returns `WCL_E_CONNECTION_NOT_ACTIVE`.

A close from the remote side is detected on the worker thread, and that thread cannot tear itself down, because `CloseThread` would wait on itself. So the transport calls `NotifyClosed(Reason)`. This posts a disconnect message with id 3 and the `wmcUserGeneric` category through the receiver. `MessageReceived` picks the message up and calls `InternalDisconnect` on the receiver's side. With `mpSync` that happens on the user's thread during message processing, which matches how other events are delivered. `InternalDisconnect` acts only from `csConnected`, so a user `Disconnect` racing a remote close runs the teardown only once. It closes the receiver first, probably dropping a pending close message, then sets the event, joins the thread, closes the event, marks the state disconnected and raises `OnDisconnect` with the reason. A user-initiated disconnect reports `WCL_E_SUCCESS`.

Other pieces have to come with this. I need the disconnect message class, and its id must stay in step with the constant here. I also need the data-connection subclass, whose data message uses id 1 and is ignored unless connected, and the TCP client itself. Anything that handles these user-generic message ids should be checked so they don't collide.

Tests should cover a client against a local echo server. The client connects, gets `OnConnect` once, writes, receives the echo and disconnects. The test then checks that `OnDisconnect` fired once, that `State` is `csDisconnected` and that the server saw the client leave. A second test closes the server first and waits, pumping messages for `mpSync`, until the client reports the disconnect. Another checks that connecting to a port nobody listens on returns an error, leaves the state disconnected and allows a later `Connect`. Finally, a second `Connect` while connected and a `Disconnect` while idle should return their error codes.